Typing an event name or place with accents in the menu does not hold up. The accented text the user enters should stay exactly as typed in the text boxes, and it should be stored the same way in the INI file. When the form opens again it should show the same name and place. This must also work when the name is entered one letter at a time, because each keystroke saves the whole value again.

Each TextChanged handler for TextBoxDateEpreuve, TextBoxNameEpreuve and TextBoxLieuEpreuve hands the control's Text property straight to WritePrivateProfileString. If that declaration takes its string parameters ByRef, which I still need to confirm, VB passes a property with copy-in/copy-out. After the API call it assigns the marshalled string back into Text. That write-back probably goes through an ANSI round trip that can damage accented characters, and it fires TextChanged again on top of the user's typing. Wrapping each argument in parentheses forces a temporary copy, so nothing is written back to the control. I prefer this to changing the Declare or adding a local variable in every handler, because it leaves the shared declaration and its other callers alone. All three handlers need it, date included, so they stay consistent.

The test should build the name one character at a time, since every append rewrites the whole value. It should then check that the place text box still holds the exact accented string. In the raw INI text, the NameEpreuve line must end right after the value, and the LieuEpreuve line must also match. Reopening the form with Demarrer must bring both values back unchanged.